The LiveMonitorIP form code no longer compiles. Several files still import namespaces that no longer resolve, or that the code never uses: equipment, face-matching panels, menu params and similar. In this file, the calls to PermissionController.Instance.QueryCommand store the result in an int, but the method now returns a bool. The code also still needs one type from the licence-key namespace, which should be reached without importing that whole namespace. I want this file, and the other LiveMonitorIP sources that have the same problem, to build cleanly again. The equipment and camera lookup helpers must behave exactly as they do now.

Today the file opens with a block of using directives. Some of them point at namespaces the code never touches, such as Equipments, MainAp.LiveMonitor.MenuParams and the FMPanel.FaceMatching GUI namespace. Others pull in all of FW.Common.LicenceKeyManage when the code probably needs only OptionFunction from it. The helpers GetEquipmentType, GetEquipmentName, GetCameraName and GetCameraCh all follow the same pattern. They call PermissionController.Instance.QueryCommand with a command type and an out CommandInfo, and put the result in a local int named ret. They then decide based on commandInfo alone: whether it is non-null and whether its CommandStatus is Valid.

The build breaks for two reasons. First, QueryCommand now returns bool, so every int ret assignment fails to compile. Second, some of the imported namespaces no longer resolve, or only add noise and possible name clashes. The other LiveMonitorIP files have the same stale imports. They also have a few moved types: SettingData is now reached without the DialogData segment, and ImageAreaUC members are reached through a static import or an alias. So this is a cleanup across the whole project, not a fix to one file.

For the return value, I am changing the local to bool rather than discarding it or switching to var. Nothing reads ret after the call, because the logic depends only on commandInfo, so the declared type has no effect on behaviour. An explicit bool makes it obvious to the next reader what QueryCommand returns now. For the licence-key namespace, I am adding a single alias for OptionFunction instead of the full using. That keeps the rest of that namespace out of scope and avoids ambiguity with similarly named types in FW.Common. I will drop the other stale usings outright, but only after I confirm that nothing in the file still needs them. If a removed namespace supplied a type I missed, the compiler will tell me.

I am also making GetEquipmentType an instance method instead of static, to match how the form calls its other private helpers. I need to check every caller of GetEquipmentType. If any of them runs in a static context, it will stop compiling and needs adjusting. The method body changes only in the declared type of ret.

On edge cases: since ret was never consulted, moving from int to bool cannot change which branch runs. A null commandInfo or a non-Valid status still falls through to the same fallback as before. The main thing a test or review should pin down is that the project compiles with these imports and aliases. Beyond that, each of the four helpers should still return the same equipment type, equipment name, camera name and channel under a valid permission. Under a missing or invalid CommandInfo, they should still take the fallback path. The other LiveMonitorIP files also need the AreaPlayMode alias and the SettingData path to resolve to the same types as before, so that the audio-stream menu check keeps selecting the same stream.